The test data files under tests/data carry job-number prefixes such as job07_ and job20_. Those numbers describe the order the work was planned in, not what the files contain, and they make the names harder to read and find. The data files should be named after the feature they set up. Every test, and the comment at the top of each test class, should point at the new names.

Each test class begins with a comment that names its data file, and it loads that file through TestGame.EnterWorld with the same string. In this dungeons test class, the header comment and two EnterWorld calls use "job07_dungeons.txt". One call is in OpenCanyon and the other is in TheSpecialDungeonOpensOnceTheRegionIsPassedAndIsEnteredWithItsCard. Once the data files are renamed to plain feature names, these strings have to become "dungeons.txt". Otherwise EnterWorld probably cannot find the file and every dungeon test fails at startup. The "Job 7" wording in the comment can stay as a description of the work. Only the path is wrong.

I am changing just the literal strings and leaving the EnterWorld signature alone. It takes a bare file name, so no helper has to change. The rename has to be done on disk too, along with the other test classes: checkin, outfits, arena, mail and the rest. Some names are not just the old name with the prefix removed. One becomes public_maps.txt and another becomes machine_inherit.txt, so a mechanical strip would get those wrong. I also need to search the project for any remaining "job" file references. Running the whole test suite is the check that every reference points at a file that exists.